Forms refer to HiloNuevoCN, the progress-window loader, under three wrapper classes in galriVik, galriVik.Genericas and galriVik.Servicios, each an empty subclass of TiendaNegocio.HiloNuevoCN. There should be one HiloNuevoCN that every form reaches by the same name, with no duplicate types to keep in sync.

Today this file declares three empty classes named HiloNuevoCN, in galriVik, galriVik.Genericas and galriVik.Servicios, each deriving from TiendaNegocio.HiloNuevoCN. They exist so that forms written against the old names still compile. The cost is that the project has four distinct types with the same name. A bare HiloNuevoCN binds to whichever wrapper sits nearest in the enclosing namespace, and a file that imports both TiendaNegocio and galriVik.Genericas could hit an ambiguity. I want one type instead.

I'll replace the wrappers with a single global using alias that maps HiloNuevoCN to TiendaNegocio.HiloNuevoCN. That way a bare HiloNuevoCN keeps working in every file, whether or not it has `using TiendaNegocio;`. The fully qualified forms galriVik.Genericas.HiloNuevoCN and galriVik.Servicios.HiloNuevoCN will no longer exist, so I have to change those call sites to TiendaNegocio.HiloNuevoCN, including the shorter Genericas.HiloNuevoCN used in Almacenes. I should also check whether a namespace-level name can still win over the alias in some file.

A clean build is the main test. Beyond that, someone should open the "desactivar vista" action on a few forms and confirm the progress window still appears and closes.